Two places in this service code set DetailText to "Client Version 1.0" by passing that fixed string through string.Format, which has no placeholders. It reads like something is being formatted when nothing is. The call should assign the literal directly, with no change to what the window shows.

In both spots the code sends a lambda synchronously through _mainWindow._SyncContext.Send that sets _mainWindow.DetailText.Text to string.Format( "Client Version 1.0" ). The format string has no placeholders and no arguments are passed, so the call just returns the same text. It adds noise and makes a reader look for arguments that are not there. The fix is to assign the literal. I am not touching the SyncContext.Send versus Dispatcher.Invoke mix that sits next to it, because that would change how the UI thread is reached. This is only a cleanup.

The same cleanup is going into other files too: redundant ToString calls on values already compared as strings, clearer variable names, and the PopulateAcess spelling fix. Since the literal has no braces, the displayed text stays the same. A test, if there is one, only needs to check that DetailText reads "Client Version 1.0" after both paths run.